The test harness's helper for reaching the game doesn't handle a role that logged out before choosing its start region. On the next login the client opens the province map directly, with no naming step. The helper's region choice can also fire before province states arrive. Separately, InGame returns early whenever any main scene is up, even if another role is the one in play. Tests need the helper to reliably land the intended role in the game.

InGame currently returns as soon as the scene is MainScene or MainCityScene. It doesn't check that the role in play is RoleName, so a test that ran as someone else leaves us in the wrong role. I'll also require API.Role.Name == RoleName before the early return. When role creation is needed, InGame now waits for ButtonSure under the create panel and then calls ChooseStartRegion. ChooseStartRegion itself just clicks DragMap, ButtonSure and the message panel's Yes.

A role that left before picking a region probably skips the naming node on the next login and lands straight on the map. A test calling ChooseStartRegion directly then has no wait at all. Waiting for ButtonSure isn't enough anyway. The map is only usable once the provinces' states have arrived, which shows as a toggle on under MapNode/SelectArea. So I'll move the wait into ChooseStartRegion and make it poll for "[toggle on]" for up to 300 frames. This covers both entry paths, and the old ButtonSure wait in InGame can go.

The network queue's ProcessMessage should only drain what was queued before the call, so messages arriving mid-handling wait for the next frame. A new test should cover the case end to end. It creates the role, leaves at the map, and logs back in. It then checks there is no SureAccount, that ButtonSure is present and the province is null, and that after ChooseStartRegion we reach MainScene with the province set and FirstLoginFlag at 0.